Choosing the Asetronics Aselight external device type currently yields no device object, so an Aselight motion sensor attached to an owner is silently ignored. It should be constructed like the other supported sensors, so its motion and load-state reporting actually work.

The factory switch on ExternalDeviceType builds a concrete object for each known type and passes along ownerLoadStateSetCallback. AsetronicsAselight, however, returns null, which lumps it in with Unknown. The summary comment says this on purpose. So a configured Aselight device ends up with no backing object, and any caller that treats null as "no device" just skips it. Now that there is a motion sensor class for the Aselight, I want the factory to build an ASELightMotionSensor from the owner and attach the callback, just as RgbwController and the Quazhar sensors do.

The class takes only the owner, not the type, because it serves a single device type. That makes it work like the RgbwController case, not like the shared Quazhar class. The doc comment also needs updating so that only Unknown is described as returning null. I probably should check whether any caller relied on the null for Aselight. A test should assert that AsetronicsAselight gives a non-null ASELightMotionSensor with the callback set, and that Unknown still returns null.